The test helper that waits for native answers makes every caller pass a count, yet every caller waits for exactly one answer. The extra argument is noise that tempts wrong values. Waiting should just mean "an answer has arrived", with no number to supply.

Right now Host.WaitQueued(int count) reflects into MainPool's private static "map" field as an IList. It spins for up to 5000 ms until map.Count >= count, and fails with "no answer from the native side" if nothing arrives. Play calls it with 1, and the MainPoolTests case does too. No caller needs more than one answer. The parameter only invites a mismatch between the number passed and what a test actually expects, and it makes the helper look as if it counts answers precisely.

I'm dropping the parameter and waiting until map.Count > 0. For these callers that is the same as the old check with count 1. I'm also changing the comment to refer to a single answer. A caller that truly needed several answers could spin on its own condition, and none does today. Both call sites, in Play and in AnAnswerWaitsForTheNextFrameAndRunsOnItsThread, switch to the no-argument form. That test still pins down the important behaviour: the answer is queued but not run until PlayFrame, and it then runs on the frame's thread.